The enum value for the main campaign game type is still called `Story`. Code refers to it in several inconsistent ways: as `GameType.Story`, `PlayerDataSaving.GameType.Story` and `Helpers.GameType.Story`. Elsewhere the code already says "main story", for example the `onlyOnMainStory` flag on the popup button. This makes checks against Dungeon and BossRush harder to read and search. Every game-type check should refer to the campaign value by one name that says "main story", through one consistent reference. No gameplay should change.

In the factory boss room controller, the campaign game type appears in four places. The entry check skips waiting for the mecha when "MechaDestroyed" is recorded or the game type is not `Story`. Inside that branch, the mecha corpse is shown only in a Story game. Starting the fight turns lava off only in Story, and `BattleEndedCoroutine` spawns the crystal only in Story. The same comparison is spread across many other classes, and they qualify it differently. That suggests the enum has been reached through different containing types.

I'm renaming the value to `MainStory` and pointing every caller at the single `GameType` enum. I'm not adding an `IsMainStory()` helper on the player data. A helper would be a wider refactor of dozens of call sites with their own `==` and `!=` logic. A straight rename keeps each condition easy to check by eye. In this file, each `==` and `!=` stays exactly as it is, and only the operand changes. All remaining references need updating too, including the ones qualified through `PlayerDataSaving` or `Helpers`. Leftover `using` directives that no longer do anything can go at the same time.

One thing to confirm is that the numeric value behind the enum member does not change. Unity serializes enums as integers, so existing saves and scene settings should keep working. That still needs a look where the enum is declared.

A test should pin down behaviour per game type:
- In a main-story run without the mecha destroyed, the room still waits for the mecha.
- Once the mecha is destroyed, the corpse appears, entering the fight turns lava off, and the crystal spawns.
- In Dungeon or BossRush, none of the corpse, lava or crystal actions happen.